The spreadsheet control keeps its current cell in a private field whose name, bwn, says nothing about what it holds. That field is read all over the control: keyboard navigation, paging, editing, painting the active-cell frame and the spill-range border, selection repair after merges, and the public ActiveCell and EffectiveActiveCell properties. Anyone reading or maintaining this code has to work out again and again what bwn means. Please give the field a descriptive name across the whole control so the code is easier to follow. The control's public API and its behaviour must not change.

The control keeps the active cell in a private field declared as `Cell bwn`, next to other opaque fields such as bwk, bwl and bwm. The public ActiveCell property reads and writes it. EffectiveActiveCell passes it to GetValidActiveCell. SetActiveCellDirect assigns it without going through the property. In this file the keyboard handler passes it into MoveLeft, MoveRight, MoveUp, MoveDown, MoveHome and MoveEnd. It also feeds the page-selection helpers (ExtendSelectionPageLeft/Up/Down and GetCellColumnRefInRange) and the PageUpCore, PageDownCore, PageLeftCore and PageRightCore calls. The name hides the field's role, and that role is central to nearly every interaction.

The need is readability, not a bug fix. I am renaming the field to activeCell, which matches the public ActiveCell property it backs. The type stays Cell and the declaration stays where it is. Every read and write then changes: the navigation and paging calls here, the Enter/Tab advance through GetAdvanced, BeginEdit when typing starts, the merge-swallow fix in the CellsChanged handler, the spill-range and active-cell-frame painting, the hidden-row and hidden-column adjustment, selection repair, and the worksheet-switch reset to Cells[0, 0] or null.

I could replace the field reads with the ActiveCell property instead. That would not keep the code identical. The ActiveCell setter invalidates the old and new bounds, and some places deliberately write the field directly to skip that. SetActiveCellDirect does this, and so do the worksheet switch and the assignment from EffectiveActiveCell after a merge. Routing those writes through the property would add repaints and could change event ordering. A plain field rename keeps every read and write exactly as it is. I am leaving the other cryptic fields (bxb, bws, bxy and so on) alone to keep this change focused. They probably deserve the same treatment later.

The main risk is a clash with an existing local or parameter called activeCell somewhere in the partial-class files. If one exists, the bare name activeCell would bind to the local and not the field, which changes behaviour silently. I need to search each file for locals or parameters with that name before renaming. Where a method already has one, I either use this.activeCell or rename the local. Some methods already use the this.bwn form, and those translate directly. The move and page methods in this file take their cell as a parameter. I should check that none of them names that parameter in a way that would now shadow the field inside their bodies. I also need to make sure that nothing refers to bwn by string, through reflection or serialization. That seems unlikely for a private field, but it still needs a look.

Other files that make up the control need the same update. The field is shared across several partial-class files, so any reference I miss will fail to compile, not fail quietly. That makes a full build the main check. A text search for remaining "bwn" tokens should come up empty afterwards, and it must not match longer identifiers.

No behaviour should change, so tests should pin down the current behaviour rather than anything new. Arrow keys, with and without Shift and Control, should move and extend the selection from the active cell. PageUp and PageDown, including the Alt variants, should give the same selection and active cell as before. Enter and Tab should advance from the active cell. Switching worksheets should reset the active cell to the top-left cell, or clear it. Merging over the active cell should leave ActiveCell on the merge anchor. Existing tests that cover these paths should pass unchanged.